The project needs to build for 64-bit as well as 32-bit. Today NetClass always refers to the 32-bit engine and its hidden form: creating the host window, reading the form, toggling visibility and tracking application activation. That ties the code to EngineX86 and blocks a 64-bit build. The 64-bit build should compile cleanly, and the 32-bit build should behave as it does now.

NetClass is partial. It holds the hWnd creation routine that returns Frm.ContainerHWND, the static _engn field of type EngineX86 with its Engn accessor and the Frm property built on Engn.Frm, a visibility method that calls Frm.SetVisibility, and OnAppActivated, which only stores the flag in Engn.isApplicationActivated. All of these rely on the x86 engine type. For a 64-bit configuration, that type is probably not compiled, so these members cannot build there.

I'll wrap each of those groups in #if !X64 so they disappear under an X64 define. I'm choosing this over runtime checks or stub types because the type itself is what is missing, not just the behavior. RaiseMenuEvent and OnFrontWindowChange stay unconditional. I still need to confirm that they, and the other partial files, don't touch Engn or Frm, and that the build defines X64 for the 64-bit configuration. Any callers of the hidden members, possibly in native interop, need the same guards. A test should build both configurations and confirm the x86 behavior is unchanged.